The player controller class is hard to read because its local variables have meaningless names like num, num2, vector, vector2, flag, component, transform, transform2, absSkill and absSkill2. Anyone working on weapon loading, aiming raycasts, recoil and view rotation, pinch-zoom, look-at and skill lookup has to trace each variable back to its assignment to learn what it holds. I want these locals renamed to describe their contents so the code reads on its own and is easier to review and change. Behaviour must not change at all: no gameplay, camera, zoom or skill logic differences.

This is a pure readability pass over InputPlayerController. The generic names hide meaning. In the weapon-loading method, num holds the mission's weapon_type and is passed to GetWeaponInfo. Inside the LoadWeapon callback, num2 is the near camera's field of view: it is lerped between 2 and 10 from the weapon's zoom value and then clamped with MathfHelper.Range. I'll call them weaponType and fieldOfView. In the shot raycast, vector is the gun's recoil offset that feeds aimTrans.Rotate, so it becomes recoilOffset. component is the hit AbsItem and is assigned to shotInfo.target, so target fits.

In the per-frame aim update, vector is a copy of the local Euler angles that gets clamped against the rotation limits. vector2 starts as the recoil curve (the slow variant when timeScale is below 1), may have the aim curve added, and is then added to viewLocalEuler. I'll name them localEuler and viewOffset. The clamped localEuler is never written back as far as I can see. That is odd, but it is existing behaviour and a rename is not the place to change it, so it stays as it is. In the pinch handler, flag records whether no finger hit a collider other than "playing_rotateview", so onRotateView. In the look-at helper, transform and transform2 are the camera's parent transform and the camera itself. Which camera depends on realCamera.enabled. I'll call them cameraParentTrans and cameraTrans. That also removes the confusing overlap with the inherited transform property name. In the drag handler, num is the active camera's fov and becomes fov. In UseSkill and GetSkill, absSkill and absSkill2 become skill and candidate.

I'm only renaming locals and not extracting helpers, even though some blocks invite it: the duplicated GetWeaponInfo fallback, the two parallel realCamera.enabled ternaries, and the skill search loop that UseSkill and GetSkill both contain. Restructuring would mix behaviour risk into a change that should be trivially verifiable. Keeping it to renames means a reviewer can check each one mechanically.

I have to watch for collisions and shadowing. fieldOfView lives inside a lambda, so it must not clash with anything in the enclosing method. The enclosing method's locals are sceneParam, weaponInfo and weaponType, so it is fine. A local named fov in the drag method doesn't clash, because the accesses are this.handAimCamera.fov and this.realCamera.fov, which are qualified members. In GetSkill, skill is declared inside the loop. In UseSkill, skill is declared at method scope. These are separate methods, so there is no conflict. cameraTrans must not shadow a field of the same name. I should check the class and AbsPlayerController for fields named like any of the new locals. The existing style always uses this. for members, so an unqualified read of a field would be visible, but I'll still search to be sure.

Nothing outside this file should need changes, since only method-local names move and no signatures or public members are touched. The generic parameters, the Activator.CreateInstance<T>() call and the (T)((object)null) return stay exactly as they are.

For testing, the point is equivalence. The code should compile with no new warnings. Existing play checks should behave the same: the weapon chosen for normal and daily (type 4) missions and in editor mode, near-camera fov after load, recoil-offset aiming hits, view recoil and aim-curve offsets, pinch zoom only on the rotate-view collider, look-at orientation with both cameras, drag sensitivity, and UseSkill creating a skill only once and reusing it. A quick before/after comparison of drag scale and the zoom fov for a few zoom values would pin down that nothing numeric moved.